Several test classes built on the shared game fixture (bundle, town, shop, ping and formation tests, probably others) each keep their own private list of sent requests. Each one hooks the fake server's request callback in its constructor and carries its own locked "was this sent?" helper, named _Sent or _Requested. That is the same code copied many times under two names. It is easy to get wrong, for example by forgetting the lock, or by letting one hook silently overwrite another. I want recording of sent requests and checking for one to be something every test gets from the fixture, with one consistent name.

Today each test class declares a private _requests list and assigns server.onRequest in its constructor to append code + json under a lock. It also defines a small helper that locks the list and calls Contains. BundleTests names this helper _Requested, while TownTests, PingTests and FormationTests name it _Sent. TownTests also routes onHttpRequest lines into the same list. PingTests reads the list directly to count duplicate log reports. TownTests uses Assert.Single on it. BundleTests clears it between scenarios.

The need is duplication, nothing is broken. Since every class records requests the same way, the fixture should own it. I plan to move the list and the onRequest hook into GameFixture, exposed as a protected requests list plus a Sent(string) helper that locks and checks membership. Those changes live in the fixture file, which I still need to review, including making sure it resets or recreates the list for each test. Then every subclass drops its field, its constructor hook and its helper, and calls Sent and uses requests directly. A per-class mixin or a static helper taking the list would keep the boilerplate. Putting it in the base class matches how server is already exposed.

Some edge cases come from the existing hooks. BundleTests still sets onHttpRequest to block on a gate for HEROCARD downloads, and TownTests keeps its onHttpRequest recorder, now appending to the inherited requests under the same lock. That works only if the fixture hooks onRequest and leaves onHttpRequest alone, so subclasses can still assign it. PingTests used to set onRequest after Enter(). With the hook in the fixture, recording probably starts earlier. Its checks look only for the presence or count of specific requests, so I expect that to be harmless, but it is worth confirming. BundleTests' requests.Clear() runs without the lock, as the old code did.

No new behaviour needs testing. The existing suites remain the check: bundle gift claims (21002), town startup requests, shop refresh (24002), pings and log splitting, and formation saves should all pass unchanged against the shared recorder.